Today the updater remembers only its settings between runs. It has no notion of which symbols to keep up to date or where their data files go, so there is nothing for a symbol tree in the main window to show and nothing for a nightly update to work through. I want the program to keep a list of symbol folders, each with its symbols and a destination directory, that survives restarts. On a first run it should not start blank but with one useful folder, "Nasdaq 100", filled with that index's members. If they cannot be fetched, it should start with that folder empty rather than fail.

Right now App is the single home for persisted state. When the class is first touched it loads OptimizationSettings from settings.bin under DataFolder with a BinaryFormatter, or falls back to CreateDefaultSettings. Save writes the settings back when the main window closes. The main window is about to get a symbol tree, an Insert menu for new folders and index folders, and a nightly timer. All of these need a shared list of symbol folders that outlives a run, and nothing holds one yet.

I'll keep that list in App next to the settings and follow the same pattern: a static m_symbolFolderList, loaded in the same place and written in Save. I'm giving it a setter as well as a getter because the main window hands the tree's folders back to App when it closes. I'm storing it as XML in its own file, symbolfolders.xml, rather than folding it into settings.bin. The SymbolFolderList and SymbolFolder types in Markets are presumably already built for XmlSerializer, and a separate file means old settings files keep loading unchanged. The catch with XML is that each DataElement's Parent is not serialized. After deserializing, I have to walk every folder's Symbols and set each element's Parent back to its folder, or code that climbs from a symbol to its folder would find nothing.

The first-run default needs care. I'll create a "Nasdaq 100" folder whose destination is a directory of that name under DataFolder, and create that directory after the fetch. For its members I'll use YahooComponents.GetComponents(Indices.Nasdaq100) converted to a string array for SymbolsAsStrings. That call goes over the network, so it can throw. Since this runs during App's static setup, an exception escaping would stop the program from starting. I'll catch it, log the message through Utilities.Log.Msg, and leave the folder empty; the user can fill it with Edit folder. The directory is still created even when the fetch fails.

Some edge cases are left as they are for now. A corrupt or hand-edited symbolfolders.xml will still throw out of the load, just as a bad settings.bin presumably does. Adding a catch there is a separate decision. Save now writes two files in a row, and if the first fails the second won't be written, which matches how Save behaves today.

Elsewhere, MainForm has to bind its SymbolTree to App.SymbolFolderList and put the tree's folders back before Save runs. SelectIndexForm supplies the Indices value for index folders, and those reuse GetComponents the same way. Tests should pin down three things. A save-then-load round trip keeps the folder names, destinations and symbols. Every loaded symbol's Parent is the folder that contains it. The default built when the fetch throws is a single empty "Nasdaq 100" folder whose directory exists under DataFolder.